The Morale Minder schema classes, MMPinData among them, no longer build against the current IClsDataDefinition contract in Unique.Utilities. Their Implements clauses still point at the old member names and at members the interface no longer declares. The interface also now expects meta properties, which these classes provide but never expose through it. Each of these table classes should satisfy the current contract so the project compiles and generic schema code can read the table name, fields and meta properties through the interface. Behaviour and public member names should stay as they are.

MMPinData inherits BaseMMTable and implements IClsDatabaseSchema and Unique.Utilities.IClsDataDefinition. It maps its TableName property onto IClsDataDefinition.TableName and its DBFields property onto IClsDataDefinition.DBFields. Description and VisibleToUser are also marked as implementations of that interface. GetMetaProperties, which returns a MetaSchemaProperties with the "SetManagement" action class, is a plain public function with no Implements clause. The IClsDatabaseSchema members are written with the fully qualified Unique.CAIRS.Common prefix.

The contract these clauses were written against has moved. IClsDataDefinition now names the table member TableOrViewName and the field collection DataFields. It declares GetMetaProperties. Judging by the siblings I'm updating to match, it no longer carries Description or VisibleToUser. Every Implements clause that names a vanished member is a compile error. A declared GetMetaProperties with no implementing member leaves the class incomplete, and that is also a compile error. The cause is the interface, not anything this class does wrong.

I'll keep the public names TableName and DBFields and only redirect their Implements clauses to TableOrViewName and DataFields. VB lets a member implement an interface member under a different name, so nothing calling TableName on the concrete class has to change. That includes this class's own CreateTableConstraints and CreateForeignKeyConstraints, which pass TableName into dsNew.Tables and RelateToGUID. Renaming the properties to match the interface would ripple into those calls and probably into other code as well. GetMetaProperties gains an Implements clause for the new interface member, and its body stays the same. Description and VisibleToUser stay public, with the same return values, but lose their Implements clauses because there is nothing left to implement. I'm not deleting them, since other code may read them directly from the class.

The edge case is any caller that reached Description or VisibleToUser through an IClsDataDefinition reference. Such code breaks with the interface change regardless of what I do here, and those call sites still need a look. I'll also write the IClsDatabaseSchema references unqualified. That relies on the name resolving through the file's imports or its namespace. It probably does, given where the interface now lives, but I should confirm it binds to the intended interface and not to some other type of the same name. The method bodies keep their behaviour. That covers the three single-column unique constraints on GUID, PIN and UserReferenceGUID, the Rule.None foreign key to UserReference, and the empty CreateIndexes.

The same rewrite is needed in the other BaseMMTable schema classes: MMAllowedDialPattern, MMSecurityLevel and MMDialPatternDeviceAssoc. Each has the same four stale clauses and the same unimplemented GetMetaProperties. MMSecurityLevel returns "SystemSettings" rather than "SetManagement", and that value must survive. I'll apply the identical pattern to each, and any other class implementing IClsDataDefinition will probably need the same treatment.

A test should cast an MMPinData instance to IClsDataDefinition and check three things. TableOrViewName should equal the class's TableName. DataFields should return the same collection instance as DBFields. GetMetaProperties should report the "SetManagement" action class. A second check should build a DataSet through the IClsDatabaseSchema methods and confirm the three unique constraints and the UserReference foreign key with Rule.None are still created. Similar interface-level checks on the sibling classes, including the "SystemSettings" action class for MMSecurityLevel, would catch a missed rewrite.